In the rate-against-concentration plot, a chamber gets no points once someone gives it its own name, such as "Oxic". Rates within and between chambers are matched to chambers by the name "Chamber " plus the number. Any chamber whose name differs from that default drops out of the comparison without any warning. The plot should show every visible chamber's rates whatever it is named, and still label each chamber with its actual name. Users rely on custom names to tell their chambers apart.

Right now the refresh builds a string "Chamber " + ratesWithin.ChamberNumber, and "Chamber " + ratesBetween.Chamber.Number for rates between. It compares that string with ChamberInformation.ChamberName for each visible entry in ChamberCollection. The comment there admits that a chamber named any other way never gets points. The chamber model's name getter only falls back to "Chamber N" when no name is set. It now also reads and writes Chamber.Name instead of a private field, so a name typed in the set-up reaches the chamber. That makes the mismatch certain for any named chamber.

The name is only a display label, so I won't try to rebuild it or make the comparison smarter. I'll store the chamber's number on ChamberInformation next to its name. It gets filled from chamber.ChamberNumber in the same place ChamberName and Color are assigned. Both loops then compare numbers, which are decimal on both sides. ChamberName still goes onto each RateVSConcentration point, so the legend shows "Oxic" and not "Chamber 1". Visibility filtering and the colour-by-position assignment stay as they are. The bare null-free iteration over RatesWithin also stays as is.

I should check that ratesBetween.Chamber.Number and ratesWithin.ChamberNumber use the same numbering as the chamber's ChamberNumber. The analysis test probably needs updating too. It should name only the first chamber "Oxic" and leave the second unnamed. Then it should check that the names come out as "Oxic" and "Chamber 2". It should also check that the rate-against-concentration view model, refreshed from those chambers, has points for both chambers under their displayed names.